The PlayerController uses delayed callbacks named delayy, delayyy and delayyfader. Because the names are nearly identical, it is easy to invoke the wrong one when editing the customer pickup sequence or the task-timer trigger. These callbacks need descriptive names that say what each does: seat the customer, reset the camera, or start the fade-in. The timing and behaviour must not change.

Right now three private methods are reached only through string-based Invoke calls. delayy hides the walking customer and parents it to CustomerParent. delayyy turns off levelManager.currlevel.Camerafirstpoint. delayyfader calls ScreenFaderSB.SF_Instance.FadeIn. The pickup branch schedules the fader at 3f, Delaystopcustomer and delayy at 5f, and delayyy at 7f. The collision branch that shows the task timer schedules delayyy at 3f. With names like these, the schedule can't be read without jumping to each body. I'm renaming them to DelaySeatCustomer, DelayResetCam and FadeinDelay, which describe what each one does.

The main risk is that Invoke looks methods up by string. If I miss a call site, nothing fails at compile time. The call just does nothing at runtime except log a console message. So every Invoke string has to change along with the method names, and the delays stay exactly as they are. Switching to nameof or coroutines would catch typos, but that is a larger change than a rename needs. I'll still search the project for other references to the old names, such as Invoke or SendMessage strings in other scripts or animation events, since those would break too. To verify, play through a pickup and check that the fade, the seating and the camera reset still happen, and that the timer trigger still disables the camera point.